The Analog Setup Utility is meant to refuse a Gauge Volt 1 value that is larger than the full-scale voltage ticked for that input, whether that is the 20 V default or 5 V. Nothing covers this today. The device-setup tests also cannot drive any path that pops up a message box, because the box waits for a click on the UI thread. I want a test showing that values within range are kept, values over range are cleared with the "Gauge Volt 1 cannot be greater than Full Scale Volts" message, and the chosen full scale is reported. The reflection helpers should be shared across the test classes, not copied into each one.

DeviceSetupTests keeps its own private reflection helpers: an Any set of binding flags, Call to invoke a method by name, and Field to read a field by name. It uses them to click menu handlers such as rPMPPRSetupToolStripMenuItem_Click and openMD33Options, and to read private state like CommandData, the tank fields and cbxUnits. Other test classes need exactly the same helpers for upcoming setup-form tests. App.Handler already repeats the GetMethod/Invoke dance itself. So I'm moving Call and Field into App as public statics, pointing Handler at them, and switching every use here to App.Call and App.Field. The behaviour stays the same, and there is one copy to maintain.

The new case is harder because of message boxes. App.Ui runs the test body on the UI thread and waits for it. When CheckVolt1Value rejects a value it shows a modal box, and nothing else on that thread can press OK. So something has to answer from outside. I'm adding App.Answer, which takes the buttons to press, one per expected box. On a background task it polls every 50 ms, marshalling onto Main with Invoke, and looks for a visible form whose type name is MessageBoxForm that it has not yet answered. It sets that form's DialogResult and afterwards reads each form's msgbox_text. That only works if the program's own message box form is really called that and keeps its text in that field, which still needs a check. It gives up after 200 tries, about 10 s. It also stops as soon as a newer Answer call bumps the shared counter, so a stale watcher from an earlier test cannot steal a later test's boxes. Any box it never saw comes back as null.

Faking the box some other way, such as injecting a message-box service into the form, would mean touching product code only for tests. Answering the real box also checks the real text the user sees, so I prefer that.

The test itself calls Answer with two OKs before entering Ui, because Ui blocks. Then it opens the Analog Setup Utility through analogSetupUtilityToolStripMenuItem_Click and takes analogs[0]. It reaches the private tbxVolt1 through App.Field and uses a small helper that sets the text, calls CheckVolt1Value directly and returns what is left in the box. With rbnFS20 ticked by default, "3" survives and "25" is cleared. After ticking rbFS05, "4" survives and "6" is cleared, and FullScaleVolts reads 5. The over-range values sit clearly past each limit, so equality at the limit isn't pinned here. I don't want to guess which side of the comparison the product uses. The form is closed at the end so later tests start clean.

Outside Ui, Assert.All checks that every returned text starts with "Gauge Volt 1 cannot be greater than Full Scale Volts". A missing box yields null, and StartsWith on null fails. That way the assertion also shows that both expected rejections produced a box.

The in-range entries producing no box is weaker: an unexpected box there would be answered in place of a later one and shift the texts, but both texts are the same prefix. I accept that, because the cleared versus kept text values already pin which entries were refused.